The test harness's data loader reads items, blocks, entity classes, recipes and other XML, but it skips the game's loot lists. Zombies therefore drop no bag filled from their class's loot when they die. Tests need to check real loot contents, such as the bones in a dead zombie's sack, so the loader should also read loot containers from the XML.

LoadData walks the appended elements and switches on the element name. It fills ItemClass, CraftingManager.recipes, Localization.dictionary and the other tables, but it has no case for "lootcontainer". Nothing ever lands in LootContainer.lootList, so a killed zombie has no list to fill its bag from. The tests then check only a counter like bagsDropped instead of what is in the sack. I'll add a case that builds a LootContainer keyed by its name. Its items come from each child "item", as an ItemStack of ItemClass.GetItem of the item's own "name" attribute with the parsed "count". That fits the one-line style of the other cases. Modelling probability or loot groups would need more than these tests use.

Items must be loaded before the container that names them. Otherwise ItemClass.GetItem probably fails or returns nothing, so the order in the data file needs a look. Assigning by key lets a later entry replace an earlier one. The header comment should list loot lists too. The tests should check real contents: two bones in a dead zombie's sack at its body plus half a metre up, and the sack count with the necro share.